In this room's tree, right-clicking a cluster selection does not show the Cluster commands first, as the other rooms do. Only a pivot selection gets the Cluster entry at the top. Cluster selections should lead with Cluster commands, matching the other rooms. The W/E/R gizmo hot keys are also filed under unrelated logical-tree navigation operations, which is misleading and should be corrected.

`UpdateContextMenu` puts the Cluster entry and a separator at the top only when `_selection.Type == SelectionType.Pivot`. The comment above it describes the same rule. A real cluster selection therefore falls through to the later branches, so the user gets the stored-selection or Group entry first. The sibling rooms' `UpdateContextMenu` methods are moving to a single `SelectionType.Cluster` check, so I align this one to the same value and fix the comment.

I considered widening the check to Pivot or Cluster to keep the old behaviour. I think that is wrong: a pivot is not a cluster, and the Cluster commands probably have nothing sensible to act on for it. A pivot selection should now start with Group like any other non-cluster, non-stored selection.

The gizmo hot key dictionary is keyed by `LogicalTreeSelectNextObject`, `LogicalTreeSelectPreviousObject` and `LogicalTreeSelectFirstVisibleChildren`. Only the values are passed to `_hotKeyItems`, so those keys do not change behaviour. They do misdescribe the translate, rotate and scale commands, so I rekey them to `Operation.Translate`, `Rotate` and `Scale`. I still need to confirm those members exist in `Operation` and that nothing looks these entries up by key.

A test should pin down three things:
- A cluster selection yields Cluster followed by a separator at the top of the menu.
- A pivot selection no longer does.
- The W, E and R hot keys still toggle translate, rotate and scale.